Downloading a method to the demo CBM-20A driver does not change what the device reports. The driver reads values out of the method, but its status output keeps showing the old ones. Status XML is built on one thread while a download runs on another. After a download, the status should show the method's values for matching IDs, and it should never be built from stores that are only half updated.

Today `SetDownloadMethod` passes the method XML to the process interface. When that interface also provides resources, it collects key/value pairs into `demoProtyVaules`, and there it stops. The collected values never reach `propetyValueMap`, which is probably the store for that device. So status generation never sees them. The status builder picks a map from `_propeties`: the device's own, or the master's when `isParentStatus` is set. It then calls `ChangeStatusElements` with no synchronisation at all. Once the download really writes into the stores, a status request on another thread could read a dictionary while it is being changed.

I will copy each pair from `demoProtyVaules` into `propetyValueMap` while holding a lock on `_propeties`. On the status side, I will take the same lock around both the map selection and `ChangeStatusElements`, so a status sees either all of a download's values or none of them. `XElement.Parse` can stay outside the lock because it does not touch the stores. Copying pair by pair, rather than swapping in a new dictionary, keeps any keys the method does not mention. Any other code that writes `_propeties` or its maps still needs a look, to check that it uses the same lock. I will also update the summary comment to say that device values follow the method's values. A test should download a method containing a known ID and check that the next status carries that value, for the parent status as well. It should also run downloads and status requests side by side and check that neither throws.